Two problems in the business-rules helpers. Text with accents or other non-ASCII characters does not come back intact after it is encrypted and then decrypted, so such passwords are corrupted. Plate validation crashes when no plate is given. Both should work: accented text should survive the round trip unchanged, and a missing plate should be checked without an exception.

The encrypt routine turns the password into bytes with `textConverter.GetBytes`, and the decrypt routine turns the result back with `textConverter.GetString`. That converter is probably a narrow encoding, not UTF-8, so characters such as "ç" or "ã" are lost before encryption. I'll use `Encoding.UTF8` on both sides. Changing only one side would break the round trip. Values already stored with the old converter are probably the same for plain ASCII text, but it's worth checking whether any stored data holds non-ASCII characters. A test should encrypt and decrypt an accented string and get back exactly the same string.

In the plate check, `pAux` is assigned from `placa`, but `RemoverAcentosECaracteresEspeciais(placa)` and `placa.Replace` still use the raw argument, so a null plate throws. I'll default `pAux` to an empty string and use `pAux` everywhere. The remaining length and character checks then run on an empty value and should probably report the plate as invalid. A test should call the validator with null and expect an invalid result with no exception.